The static properties at the top of Program that wire up the main window's bindings still point at closure classes with meaningless names: pu.bbr, pv.bbs, pw.bbt, px.bbu, pz.bbw, qb.bby, qc.bbz, qd.bca and qe.Instance. From the property alone nobody can tell which class does what, or where to find it when debugging. The neighbouring properties already read clearly, such as IsIdle.Instance and GetFirstListController.Instance. These nine should match them. Each should name what its function does, and behaviour should stay exactly as it is.

Each of these properties returns a singleton FSharpFunc. Today the singletons sit in classes with short opaque names, and in most cases they are held in fields that are just as opaque. The property names say what each one is for: windowTitle, getScreen, setScreen, isNetworkScreenEnabled, openDatasetName, openProjectWindowState, toDatasetManagementMsg, openProjectBindings and createOpenProjectWindow. The classes behind them give no hint. The properties lower down already follow a clear pattern, a descriptive class exposing a static Instance field. So I am carrying that pattern over to these nine and not inventing a new one. The other option would be to leave the classes alone and only add comments, but a comment does not help at the point where a class is used, or in a stack trace.

The new names follow what each function does: GetWindowTitle, GetScreen, SetSelectedScreen, IsNetworkScreenEnabled, GetOpenDatasetName, GetOpenProjectWindowState, WrapDatasetManagementMsg, OpenProjectBindingsThunk and CreateOpenProjectWindow. Some classes are partial and split across files. For those, every part has to be renamed together, or the build breaks into two unrelated types. The qe class becoming CreateOpenProjectWindow shows this, since its Invoke lives in a separate file from these properties. The same job is needed for the annotation closures in another file. There, oi through ol become IsDateColors, AreDelayAnnotationsShown and so on, and their fields become Instance.

Anything else that still refers to the old class or field names, probably other binding files, needs a look and an update. The generic signatures on the properties stay exactly as they are, so callers of windowTitle and the others are untouched. No logic changes, so the main check is that the project compiles. A simple test can confirm that each property returns a non-null singleton. It can also check that the same instance comes back on each access.